ItemEditForm2 filters its startup query by the wrong value. The lookup is keyed on ReturnTypeKey plus AppSettings.Site, so users probably see records for the site and not their own. The query should be keyed on the current user's code instead. The forms are also moving to a common permission-lockout and code-table API, and this form should match the rest.

Right now the constructor builds a query from ReturnTypeKey and an escaped AppSettings.Site. It sets the combo's starting index and then runs the permission block. When Permission differs from the expected resource string, the block shows a modal warning and calls StartupHelper.Prepare. It then sets every top-level control's Enabled from CodeTable.GetInt32(705880). The filter needs the user's identity, so I'll escape AppSettings.UserCode the same way, with the same null fallback to an empty string. I'll also update the summary comment so it names UserCode. I'm not touching the rest of the string join, and a database error still propagates out of the constructor.

Other forms are switching at the same time from StartupHelper.Prepare to ViewOnlyNotice.Show, with the same arguments, and from CodeTable.GetInt32 to GetInt. This form has to follow or it won't build against the renamed helpers. Any remaining callers of the old names in files I haven't touched still need a look. A test should pin that the generated query contains the escaped UserCode and no longer the Site value. It should also check that a null UserCode becomes an empty string.